With several models open, keynote databases get mixed up. Opening a model while another is active files the active model's database under the newly opened model's title, so switching back shows the wrong notes and storing can write one model's notes into another. The action queued for a freshly opened model (register, retrieve or import) is also lost, because it is overwritten with a plain refresh. In addition, licensed users are not reliably asked to initialize a new model, and an initialized model opened in a restricted session does not show its keynote table. Each model should keep its own notes.

When a document finishes opening, the handler first removes any `DB_lookup` entry for `doc.Title`. It then adds the current static `sndb` under that title, before `CmdInitialize.go` has run. At that point `sndb` still belongs to whichever model is active, so the new title is paired with the wrong database. Once `go` runs, `sndb` may be replaced while the previously active model is still on screen. The initialization prompt is also gated on `!isRestricted`, which probably does not match the licensed, non-restricted state the prompt is meant for.

I want to record the lookup entry only after `go` has run. Before calling it I keep the active database in a local. Afterwards, if `sndb` is a different object, `go` gave the opened model a database of its own. I file that one under `doc.Title`, where view activation will find it, and restore the active model's database. I do the restore only when there is an active UI document. When nothing is open yet, the new database should simply stay current. If `sndb` did not change, I leave the lookup alone rather than pairing the title with the wrong database. For this to work, the retrieve branch of Initialize has to create a fresh `SNDB` before raising Retrieve. Otherwise a found database would still reuse the active model's object. The prompt condition should use `isLicensed` and the `RestrictedMode` setting instead of `isRestricted`, both here and in the other init path further down.

The view-activation code unconditionally sets `currentAction.cmdType` to Refresh and then raises the event. If `go` has already queued Register, Retrieve or Import, that action is clobbered. I only switch to Refresh when `Event.Raise()` returns Accepted. If a request is already pending, the queued action stays, and its own steps refresh the pane anyway.

Tests should cover these cases. With a licence, opening a model without a database prompts whether or not another model is active. Two registered models each show only their own tags when their views are switched. A declined new model still has Import queued while the other model keeps its notes. Storing from one model changes only that model's stored notes. An initialized model reopened in a restricted, unlicensed session shows its keynote table.